Several Perio view settings do not survive a restart. The selected paint types, the selected measurements to show, the exam comparison and the exam history choices are saved when the user changes them, but they come back at their built-in defaults on the next run. The print directory is also lost: it is saved in one place and looked up in another, so the user has to pick it again every time. All of these should load the saved value at startup, keeping today's defaults when nothing has been saved yet, so users do not have to reconfigure the view every session.

Right now LoadSettings reads the clinical attachment warning, the red-flag toggle, the numbering system and the print directory. It never touches m_SelectedPaintTypes, m_SelectedShowMeasurements, m_ExamComparison or m_ExamHistory. Their getters just return the static initialisers, which are 0 for paint types and 4 for exam comparison. The field comments even say so. The print directory fails for a different reason. Its setter writes under section "Print", but LoadSettings reads it from PERIOKEY. Unless the store happens to fold those together, a saved directory is never found and the field comes back as String.Empty.

The fix for the four fields is to read each of them in LoadSettings with GetAppSettingsInt under PERIOKEY, the way m_ShowAllRedFlag is read. I pass the field's current value as the fallback rather than a new literal, again like m_ShowAllRedFlag, so the defaults stay in one place, the initialisers. The key names have to match what the setters write, so I'll use the same constants the setters use. I still need to check that those constants are declared where LoadSettings can see them and that the setters write under PERIOKEY, not some other section. For the print directory I could change the setter to write under PERIOKEY instead. But that would strand every directory already saved under "Print". Changing the read keeps existing data, so LoadSettings will read from "Print". One catch is that the setter uses a local const, @"Print\PrintDirectory", while LoadSettings uses a PRINT_DIRECTORY from the enclosing scope. I need to confirm both resolve to the same key string, or the section fix alone won't be enough.

On edge cases, a missing key still falls back to the current value, so fresh installs behave as before. The new reads sit before the flag is set at the end of the load. So if any read throws, the flag stays false and the next getter retries the whole load, which is the existing pattern. Stored values out of range, such as an exam comparison index the UI doesn't expect, go through unchecked. That needs a look in the consumers. The comments that describe these fields as never loaded, and the setter comment about the section mismatch, are now wrong and need rewording.

A test should set each of the four values through its setter, force a reload, and check that the getter returns the saved value rather than the initialiser. Another should confirm that with no keys present the values stay 0 for paint types and 4 for exam comparison. For the print directory, a test should set a path, reload, and get the same path back, and it should come back empty when nothing was ever saved.